The personal education completion entry screen (and the personal activity entry screen) does not show the selected member when it is opened from a member card's button or from the menu, where the main window owns it. Name, ID, title and the history are set up only when the form is opened through its custom ShowDialog(bool) overload. Any other way of opening it skips that setup, so the fields stay empty. The screen needs to show the member currently selected in the main window, however it is opened.

Today all setup lives inside the ShowDialog(bool isOnePersonOnly) overload. It calls SetMdiform, then SetPermcode, FillTitle, FillId and the history load, all inside a try that reports errors through DisplayError. Only after that does it call base.ShowDialog(). Anything that reads _mdiForm depends on that method having run, and FillId reads _mdiForm.CurrentCellsNew["NAME"] and ["ID"]. When the card's button or the menu opens the form with the main window as owner, probably without going through this overload, SetMdiform never runs. _mdiForm stays null and the screen comes up blank.

I'll move the setup body into a Load handler, wired up in the constructor after GetPermCode. The overload then only calls base.ShowDialog(). The try/catch moves with the body, so a setup error is still shown and the window still opens. Overriding OnLoad was another option, but the handler keeps the setup next to the code it replaces. This form declares its own _mdiForm field, which hides the base one. So the base OnLoad in DimodeBaseSDI_NoGBFill, which takes the MDIForm from Owner, also has to walk the type chain and set any own _mdiForm of type MDIForm that is still null. Otherwise SetMdiform may still find nothing. Base OnLoad raises Load, so the field is set before my handler runs. The activity entry screen gets the same move, and the comments that say ShowDialog runs the setup now need to say Load.

A test should open the form with an MDIForm owner that has a current row selected, without calling the bool overload. It should check that txtName and txtID match that row and that the title is filled. It should also check that the old ShowDialog(bool) path still opens with the same data.